The GIF decoder tests, and the helper that other test classes borrow from them, are hard to read. Terse names like a frame class called `F` with fields `Px` and `Trans`, and locals such as `i8` and `cs`, make readers stop and work out what each one holds. The host's console command loop has the same problem with `w` and `wh`. I'd like these renamed to plain, descriptive words so the tests and the loop read at a glance. Behaviour must not change: every test should build exactly the same GIFs and assert exactly the same things.

Right now the test file defines a nested helper class `F` that describes one image for the small GIF89a writer. It has position and size fields, `DelayCs`, `Trans` for the transparent colour index, `Dispose`, `Interlaced`, `Px` for the colour indices, and `Local` for an optional local colour table. `Gif(w, h, params F[] frames)` writes the header and global table. For each frame it adds a graphic control extension when `DelayCs >= 0`, packing `Dispose << 2` with a transparency bit and writing `Math.Max(0, Trans)` as the index. It then writes the descriptor and the uncompressed LZW codes, with a clear code every 254 pixels. The names are short enough that you have to look back at the class to tell what `Trans` or `Px` means where it's used.

There's no bug here, only readability. So the plan is a pure rename: `F` becomes `Frame`, `Px` becomes `Pixels`, and `Trans` becomes `TransparentIndex`. In the tests, `i8` becomes `interlaced` and `cs` becomes `delaysCs`. I'm keeping `DelayCs`, `Dispose`, `Local`, `X`, `Y`, `W` and `H`. The coordinate and size names are conventional, and `DelayCs` already states its unit. I'm also leaving the little `o` list and `U16` alone inside the writer, since they're local and obvious. Renaming everything would only add noise.

I thought about splitting `Frame` out into its own shared test utility, since other tests use it. That would be a structural change bigger than this task needs. Keeping it as an `internal` nested class of `GifDecoderTests` means callers only update the qualified name. One thing to note: `Frame` is a common word. If some other type in scope is also called `Frame`, the nested class wins inside this file, but outside callers have to qualify it as `GifDecoderTests.Frame`, which they already do.

Other code has to follow. `ContentTests` builds 8 by 8 GIFs through `GifDecoderTests.F` and sets `Px`, so it must switch to `GifDecoderTests.Frame` and `Pixels`. The host's stdin command loop gets the same treatment: the split array `w` becomes `words` and the wheel coordinates `wh` become `wheel`. Inside the `case "wheel"` block, `wheel` as a local doesn't clash with the `Wheel` method, because C# is case-sensitive. A search for any other users of `GifDecoderTests.F`, `.Px` or `.Trans` is still needed so nothing fails to compile.

Edge cases are mostly about staying faithful. Each field keeps its default: `W = 1`, `H = 1`, `DelayCs = -1`, `TransparentIndex = -1`, and `Pixels = { 0 }`. The expression that writes the transparency flag and index must keep the same `>= 0` test and the same `Math.Max(0, …)` clamp. The interlaced case still feeds rows in file order and still expects Red, Green, Blue, White repeating.

No new test is needed, because behaviour doesn't change. The existing facts are the check: `IsGif`/`Inspect`, compositing, disposal, the stride cap, and refusal and cancellation. They should all compile and pass with the same assertions, and the `ContentTests` GIF helper should produce byte-identical input. If any assertion shifts, the rename touched logic and needs a second look.